When token retrieval fails, the error file holds a JSON object whose resultMessage is the raw error text. A quote, backslash or control character in that text breaks the JSON and confuses anything that reads the file. The file should stay valid JSON whatever the message contains.

Right now, on a token error, the code strips accents from tokenResponse.Message with Utils.RemoveAccentMark. It then builds the JSON by string concatenation and writes it with Utils.WriteFile into fileDirToken, named from fileNameToken and res. The message goes between literal quotes with no escaping, and the existing comment admits that a quote in it breaks the JSON. Backslashes, newlines and other control characters have the same problem, so escaping only quotes by hand would not be enough.

I'll use Newtonsoft's JsonConvert.ToString, which returns a fully escaped JSON string literal with its own surrounding quotes, so the hand-written quotes around the message go away. It probably returns the literal null if Message is null, which still parses. I'm leaving the accent removal and the Debug log line as they are. A test should feed a message with quotes, a backslash and a newline, then check that the written file parses and resultMessage round-trips. The project must already reference Newtonsoft.Json; that still needs checking.